The OFDM ModAcc measurement looks up several attributes by tag names that no longer match the WLAN attribute set. Affected are the measurement-enabled setting, the primary result, the PPDU type and number-of-users results, and the collection that is re-queried after each acquisition. As a result the enable switch, the headline result and the per-user result rows can fail to resolve. The primary result should be the composite RMS EVM mean. Per-user results should refresh after every acquisition, because the number of users depends on the measured signal.

The measurement class keeps its attribute references as tag strings and resolves them by matching tag text. Today it asks for AttributeTag.MeasurementEnabled, OFDMModAccEvmAverageMean, OFDMModAccPpduTypeResult and OFDMModAccNumberOfUsersResult. For result-dependent re-querying it uses OFDMModAccComputedTrackingFrequencyCollection. The attribute definitions elsewhere now use other tags: OFDMModAccNumberOfUsers, OFDMModAccNumberOfCustomGates, OFDMModAccPowerMeasurementEnabled, and OFDMModAccCompositeRmsEvmMean as the first EVM result. So these string lookups probably find nothing.

I want to keep the string-tag approach, because the lookups below match by tag text and the comment says so. I will only point each field at the right enum member. The measurement-enabled tag becomes OFDMModAccMeasurementEnabled. The primary result becomes OFDMModAccCompositeRmsEvmMean, which is the single headline value. PPDU type and number of users drop the "Result" suffix. The collection that has a result-dependent item count is the user collection, keyed by OFDMModAccUserIndex. The old tracking-frequency collection is not the one whose size varies with the result. The number of users drives how many user rows exist, so that collection must be re-queried after every acquisition. I also update the doc comments to match.

Other code that still uses the old tag names needs a look, for example the state checkers built from MeasurementEnabledTag. Tests should pin down four things. The enable attribute resolves to the setting that carries the factory's identifier. The primary results contain only OFDMModAccCompositeRmsEvmMean. The user rows grow with the reported number of users after acquisition. Tags stay unique across the attribute list, so lookup by text stays unambiguous.